When the feature-details modal opens a feature that has no geometry, it can fail while drawing the geometry preview, or it can show polygons left over from a feature shown earlier. Each newly opened feature should show only its own geometry, and a feature without geometry should show an empty preview with no error.

The setup routine calls Clear() and sets _isGeometryIncluded from data.ContainsGeometry. It does not reset _geometryPreview, so whatever polygons were stored for the previous feature stay in the field. The drawing routine clears _geoPreviewCanvas and then iterates _geometryPreview directly. If that field was never assigned, the foreach throws a null reference. If it was assigned for an earlier feature, the modal redraws stale shapes. I want to check whether Clear() already resets it; the symptom suggests it probably does not.

I'll set _geometryPreview to null at the start of setup, next to the _isGeometryIncluded assignment. In the drawing loop I'll fall back to an empty NormalizedGeometry array when the field is null. A guard only at setup would still leave drawing fragile if it runs before any preview is assigned, so I'll do both. A test should open a geometry feature, then a non-geometry feature, and assert no exception and an empty canvas.